The update checker spells out the remote version file name twice: once in a named constant and again inside the full download URL. If the file name ever changes, the two can silently disagree and the checker would fetch the wrong file. The URL should follow the single definition of the name.

In this class, FileVersionRemote is already declared as "version.json", and UriLatestSetupRoot already holds the server path ending in "/appli_pc/IM2730APP/". Yet UriLatestSetup repeats that path and hard-codes "version.json" again rather than using the constant. The strings match today, so nothing is broken. But whoever renames the constant would expect the URL to follow, and it would not. This is the same cleanup as elsewhere in the project, where bare literals such as column indices and 0/1 state values are being replaced by named enum values.

I will build UriLatestSetup from the same path plus FileVersionRemote. The resulting string stays the same: the path followed by "version.json". I thought about appending the constant to UriLatestSetupRoot instead. However, a readonly instance field initializer cannot refer to another instance field, while a const can be used. So I keep the path literal and only replace the file name. A test only needs to confirm that UriLatestSetup still ends in "/appli_pc/IM2730APP/version.json".